In the add-listing wizard, the Back and Cancel buttons on the final "create" step do nothing. A user who reaches that step cannot go back to the photos step, and cannot abandon the listing without using the system back key. Back should return to the photos step, the way it does on earlier steps. Cancel should close the wizard and report to the caller that nothing was saved.

The create-step fragment wires `btnDone` to `OnDone_Click` and `btnNext` to `OnRetry_Click`, but nothing is attached to `btnBack` or `btnCancel`, so tapping them has no effect. I'll hook both up in the same place. Back calls `container?.PrevClicked()`, which lets the wizard host decide which step comes before, so the create step does not need to know that it is the photos step. Cancel sets `Result.Canceled` on the activity and finishes it, so whoever launched the wizard sees that nothing was saved. The null-conditional on `container` keeps Back from throwing if the fragment is not attached to a wizard host. I should probably check that the other steps cancel in the same way.

For the test, I open the wizard, put a create step in place with a model at `AddListingStep.Create`, and click Back. The test then expects the photos fragment to be the current step. Next it puts a fresh create step in place, clicks Cancel, and asserts that the host activity `IsFinishing`. `PrevClicked` probably works from the wizard's private `currentWizardFragment`, so the `PutStep` helper now sets that field by reflection after replacing the fragment. Without it, the wizard wouldn't know which step is showing. The host is captured before the click because the fragment may detach once the activity finishes.